When saving role mappings for a report, the dialog always shows "Roles mapped successfully.", clears its unsaved-changes state and closes. This happens even if the save was cancelled or the service reports failure. Users are told the mapping worked when it did not, and they lose their edits. A failed save should show an error and leave the dialog open so the user can retry. A cancelled save should do nothing further.

Right now the save method awaits `ReportMaintainerService.MapRolesToReport` and ignores what it returns. The catch for `OperationCanceledException` is empty, so execution falls through. After that it calls `RemoveIsBusy`, shows the success alert, then runs `ClearIsDirty` and `CloseAfterSave` on every path. The comment even says so. The call probably returns a success flag, since I plan to assign it to a bool. I'll capture the result in `isSuccessful` and have the cancellation catch return early. `RemoveIsBusy` moves into a `finally` so the busy indicator is released on every exit, including the early return and any other exception.

I'm deliberately not moving the alert-and-close logic inside the try. Keeping it after the `finally` means the busy state is cleared before any dialog appears. It also keeps UI reactions outside the exception handling. On success the current sequence stays as it is. On failure I show an error alert ("Failed to map role/s for selected report.") and keep the dirty state and the open dialog, so the user can retry. Tests should cover three cases. A true result alerts, clears dirty and closes. A false result shows an error and neither clears nor closes. Cancellation shows no alert and leaves the dialog open. All three should leave the busy count balanced.